In the J9 weld fault log, tapping a listed process message should open it and show its own title, for example "Weld timer ready" for code 700. Today each listed message has already been released by the time it is tapped. The opened view may then show nothing useful or the wrong content. Each row should open its own message reliably for as long as it stays listed.

Right now the dialog disposes every EventLogMessage as soon as it has been added to the list. In the initial fill loop, `message.Dispose()` is called right after `AddEventMessageToListView`. The event handler's `finally` disposes the message on every path. Inside the insertion loop each Tag is read for its SequenceNumber and then disposed as well. So every item's Tag holds a released message, and opening a row reads from a dead object.

The fix is to let the list own its messages. A message that goes into the list stays in its item's Tag. `AddEventMessageToListView` disposes the ones it rejects as outside the weld range. When the list has reached `_maxNoOfWeldFaults`, the evicted last item's Tag is disposed. The handler sets its local to null once it has handed the message off, so its `finally` only cleans up messages that were not listed. The dialog's Dispose walks the items and disposes each Tag before the list view goes away. That is where the ownership ends for messages still listed when the dialog goes away.

Another option would be to copy the title and text into the item, but the opened message view probably needs the full object, so keeping it is simpler. There is an edge case with an exception between adding a message and nulling the local. Code that reads Tags elsewhere also needs a look.

The tests should add events and tap rows out of order: 700 then 610, and 600 in the message-text test. Each tap must give that row's own title.